When SelectItem finds no channel mode matching the requested speed, PHY type, connector, master/slave and auto-negotiation values, it falls back to the first entry. However, LastValue ends up null instead of the selection that was active before the call. Anything relying on LastValue loses the real previous mode. The fallback should leave LastValue holding the prior selection.

SelectItem writes the FirstOrDefault result straight into ItemSelected. It uses one of two predicates, depending on whether autoNegotiation equals AutoNegotiationCapability.AutoNegotiationSpeed. If nothing matches, ItemSelected is set to null, and then set again to ItemSource[0]. The existing comment says this double assignment leaves LastValue null. That is probably because the ItemSelected setter copies the current value into LastValue on every assignment, so the second write records the null from the first. I'd still like to confirm that in the setter.

The simplest fix is to resolve the match into a local VChannelMode first, apply the ItemSource[0] fallback to that local, and assign ItemSelected exactly once. I could instead special-case null inside the setter. But that would change behaviour for every caller, and a legitimate null assignment could then be swallowed. Both branches and the matching rules stay as they are.

ItemSource[0] still throws if the source is empty, just as it does now. A test should select values that match nothing, then check that ItemSelected is the first entry and that LastValue is the previous selection, not null. It should also check that a normal match still updates LastValue correctly.